In the star score logic, `LosePoints` compares `_currentScore` against the bare literals 1 and 2, even though the class already names those score levels. These should be the named values, so the star thresholds live in one place and cannot silently drift apart if one is changed.

`LosePoints` returns early when `_currentScore == 1`. Further down, the branch that plays the disappear animation on `_starsAnimations[1]` checks `roundedValue <= _firstPoint && _currentScore == 2` and then sets `_currentScore = _firstPoint`. So the same method compares `roundedValue` against `_firstPoint` but compares `_currentScore` against literals. It works only as long as `_firstPoint` is 1 and `_secondPoint` is 2. If someone retunes those fields, the early return and the 2→1 branch stop agreeing with the assignments they guard. I swap the literals for `_firstPoint` and `_secondPoint`. I am not adding new names, because the existing fields already express the intent.

Behaviour stays identical under the current values. The ordering noted in the comment is untouched: the 2→1 check still runs before the 3→2 one, so one call still removes at most one star. I should still look for other bare comparisons to 1, 2 or 3 against `_currentScore` elsewhere in the class. A test should pin down three cases. At the first-point score, `LosePoints` does nothing. From the second-point score, a loss that rounds to the first point or below drops the score to `_firstPoint`. From three, a loss of 2 ends at 2.